The error-reporting calls in the VirtualFG40 wrapper cannot return anything. GetLastError and GetLastErrorDescription take a plain string that the native library is supposed to fill in. A .NET string is immutable and is marshalled to the native side as an input only, so callers never see the error name or the description text. After a failed call, such as setting Width off its increment, a caller should be able to pass a buffer and read back both texts.

Right now ST_GetLastError and ST_GetLastErrorDescription are declared with CharSet.Ansi and a string parameter, and the public GetLastError and GetLastErrorDescription pass that same string straight through. The interop marshaller copies a string into a temporary ANSI buffer for the call and does not copy it back. Whatever VirtualFG40.dll writes there is lost, and a caller's string can't change anyway. The fix that fits P/Invoke conventions is StringBuilder, which is marshalled as an in/out character buffer. I'll change both the private externs and the public wrappers, and add using System.Text. I could switch to byte[] plus a ref size, the way GetEnumDeviceInfo and GetStrReg seem to work elsewhere in the wrapper. But the native signatures here seem to take only a pointer with no length, so StringBuilder matches them without inventing a size argument.

The caller has to pre-size the builder. The marshaller passes its capacity as the buffer, so an empty default-capacity builder could be too small for a long description. That is the caller's job, since the native API gives no length. This changes the public signature, so any callers passing string must be updated; the sample program and tests probably use StringBuilder(256). A test should provoke a known failure, then check that both builders come back non-empty, with the name and the description text for that error.